In GachaPanelMediator, the local variables that hold the GachaProxy are named `gameData`. That name suggests a general game-data object rather than the gacha proxy, so anyone reading how extra rewards are stored and consumed is misled. Rename these locals to names that say what they hold. Behaviour must stay exactly the same.

In two places the mediator retrieves "GachaProxy" from ApplicationFacade.Instance, casts it to GachaProxy and stores it in a local named `gameData`. The first place is the panel refresh path. It reads extraRewards, clears them, shows them once, and then defers the app-rater check until the popup closes through checkAppIRater. The second place is the gacha result handling, which stores gachaResult.rewardItems into extraRewards. The name `gameData` hides the fact that both spots work on the same proxy field, and that field carries state across the two paths. This is a readability fix only.

I'll rename the first local to `gachaProxy` and the second to `proxy`. The second is a short, tightly scoped block where the shorter name reads fine. I'm not pulling the lookup into a shared field or helper. The retrieval stays inline and unchanged, with the same string key and the same `as` cast. Both variables are method locals, so nothing outside the method refers to them and no other file needs to change. The cast has no null-handling, and none is added. A test only needs to confirm that extra rewards still flow from the gacha result through the proxy to the popup, and that the proxy is cleared after they are shown.